Several private identifiers in the game code are misspelled. In the multi-shot weapon class they are the clip counter `BulletClipNumer` and the timing field `fireInvertal`. Elsewhere they include a buff's `checkInterlvalTimer`, a character's `StartPassisiveSkill`, a camera switcher's `SetCurrnetCameraPos`, and a game-mode field `curretnCameraInfo`. The typos make the code harder to read, harder to search, and easy to copy into new code. I want these names spelled correctly throughout, with no change to gameplay: fire rate, clip counting, reload, the bullet gauge value, buffs, passive skills and camera behaviour should all behave exactly as before.

In the weapon class, `BulletClipNumer` is set to `MaxBulletClipNumber` in `Awake` and again in `Reload`. It goes down by one on each shot. `NeedReload` compares it with zero, and `GetBulletFloatVal` divides it by the max to get the gauge fraction. `fireInvertal` is computed as `1f / FireRate` each update and drives two timers. `nextGatherTime` adds the interval to its previous value, so it catches up after a stall. `nextFireTime` is set to `Time.time` plus the interval, so missed frames do not cause a burst. None of this logic needs to change. The fix is a spelling correction: `BulletClipNumber` and `fireInterval`.

I am only renaming, not refactoring. The identifiers are private fields, except the protected `curretnCameraInfo`, plus a private method in the character and camera classes. That probably keeps every reference inside its own file, but I will still search the project to confirm nothing outside refers to them. Renaming a serialized field in Unity can break saved inspector values. These are non-public fields with no serialization attribute, so they are probably not serialized. A quick look is still worthwhile. `StartPassisiveSkill` and `SetCurrnetCameraPos` are called by name from `Start` and from the camera-advance code, so every call site gets renamed along with the method. `mutilKillCount` is also misspelled, but I am leaving it for now to keep the change narrow.

Because behaviour is unchanged, the main check is that the project compiles with no leftover references. A regression test for the weapon should fix the current behaviour in place. After `Awake` the bullet fraction is 1. Each shot lowers the clip by one. `Reload` restores it to the max. `NeedReload` is true only when the clip reaches zero and `ReloadAble` is set. Shots are spaced by `1 / FireRate`.